When a carta porte is stamped from this form, the saved fiscal stamp record is wrong. The stamp text is stored where the XML document itself belongs. The sealing step also no longer matches the current CFDI 4 signing routine. The stamped carta porte should be sealed and saved with the real XML content.

Right now the form creates a csmaCfdi.CFDI_x4 and calls SellarXML with the key file, its password, the certificate file and oXMLCartaPorte. If the returned message is not empty, it shows Err.Description with that message as the box title and exits. After stamping, it calls _controller.GuardaTimbreFiscal(llaveCp, sTimbre, sTimbre, strDirPdfCliente). That passes sTimbre twice, so the argument that should carry the XML gets the stamp string instead. I plan to pass xmlContent in that second position. This probably means checking that xmlContent holds the stamped document at that point. Because strDirPdfCliente is shown in the message box after the call returns, the user also sees whatever the controller writes there.

For sealing, CFDI_x4 now has to be referenced without the csmaCfdi qualifier, and SellarXML takes a fifth argument. I'll pass an empty string for it, since there is nothing to supply in this flow. The unqualified name only resolves with a suitable import, so that still needs checking, along with every other SellarXML caller. A test should confirm that the saved record receives the XML content and not the stamp string, and that a non-empty seal message still stops the flow.